The drag handler's SmoothDamp velocity field is named `zeroV3`. The name reads like a constant zero vector, but the field actually carries changing velocity between drag calls. It should get a name that says what it holds, so readers do not mistake it for a fixed value.

In LGB_AnswerDragger, the drag callback moves ttTransform toward data.position with Vector3.SmoothDamp and a 0.05 smoothing time. It passes the field zeroV3 by ref. SmoothDamp writes the current velocity back into that ref on each call, so the field holds state that changes. It is only zero at the start. The name hides this, and a reader might reuse it as a zero constant or reset it without meaning to. I rename it to speed and update both its declaration and the SmoothDamp call. I also update the inline comment, which names the field, so it stays accurate. Behaviour does not change: the initial value is still Vector3.zero, and the isAnswered guard and smoothing time stay as they are.

The field is not public, so other classes probably cannot reach it. Still, I want a quick search in the project to confirm that nothing else, such as a reset path or a serialized reference, uses the old name. No test is needed beyond checking that dragging still follows smoothly.